The book model's lookup methods and the controller actions that call them store each result in a throwaway local variable, such as book, list, b or details, and then immediately return it. Stray blank lines make this worse. It is noise in code that should read in one line. The aim is a cleanup with no change in behaviour.

In the model, the methods that find a book by Id, ISBN or Name, and the one that lists all books, each open a Database1Entities1 context in a using block. They assign the result of d.Books.First or d.Books.ToList to a local, and return that local. The controller's list, Edit, Delete, searchByISBN2 and the name-search action repeat the pattern: they fetch into a local and pass it to View. The locals add nothing, because none of them is inspected, modified or logged before use. I will return or pass the expression directly.

The return still happens inside the using block, so First and ToList run before the context is disposed, just as they do now. Exceptions stay the same too: First still throws when nothing matches. The public signatures do not change, so other callers need no updates. Existing tests of these lookups should pass unchanged, and that is the check that matters.